The tests cover the schedule wizards, but nothing covers what the property forms save when someone opens an existing single-report schedule from the desktop, edits it and presses OK. I want tests that start from a schedule saved the way the wizard saves it (report, schedule, destination and a parameter), open it in the single-schedule property form, change things across its pages, and check what ends up in the repository. That includes switching a dynamic schedule's key to a static value. Edits made through these forms can then no longer break without anyone noticing.

The test environment module already has helpers that drive dialogs. Reply gives a message box a chosen answer, and there is a helper just above it that builds Sub lambdas. What it lacks is two things a property-form test needs: a way to reach a page of the form, and a repository that already holds a saved schedule. The wizard tests build their data by running the wizard. For a property form I want a fixed, known starting row set, so each test reads plainly as "given this saved schedule, edit and OK".

Moving between pages of frmSingleProp goes through a DevExpress NavBarControl. The buttons that do the switching are probably hosted inside that control rather than exposed as fields, and the control can sit at any depth in the form. So I add Link, which walks every control under the form recursively. It uses a self-referencing Func that has to be declared as Nothing first so the lambda can call itself. It takes the NavBarControls it finds, looks through their child Buttons, and clicks the first one whose Text equals the caption. I chose First over FirstOrDefault on purpose: a wrong caption should throw right there rather than fail silently later. Matching on the caption keeps the tests readable ("Schedule", "Report", "Output", "Linking"), and they don't depend on control names.

SavedSingleSchedule writes the seed rows through clsMarsData._WriteData. Folder 7 "Reports" goes in first. Then report 100 "Sales by Region", whose DatabasePath is the Access file passed in, with Dynamic = 0. Then a daily schedule 200 with Status 1, a Disk destination 300 with PackID 0, and parameter 400 [Which Region] = North. I have to check that every column I name exists in the current repository schema, and that the date and time literals are in a form the store accepts. The dynamic test builds on this seed by flipping Dynamic to 1 and adding DynamicAttr and DynamicLink rows itself, so the helper stays minimal.

The tests should pin down the following. After OK, the title is updated, the frequency is Weekly, the parameter value is South, and there is a new Email destination next to the original one, two in total. A static key value replaces the existing DynamicAttr row instead of adding a second one. Neither test should leave an unexpected dialog open.